When a taxi trip tab is opened, live tracking misbehaves. The driver-connect message always uses the first trip's driver rather than the selected trip's driver. It is sent without being awaited, so its failures are lost, and it crashes if no location is obtained. Every re-selection also leaves an old hub connection running. The trip list should also refresh when a matching trip is found.

Right now, in MenuTabSelected, once itemindex is non-negative the code gets a location, builds a fresh local hubConnection to the tracker hub, subscribes to "clients" + trips[itemindex].PathLogId, and starts it. Then it fires SendAsync("ConnectClient") with trips[0].Driver.Id. That mixes indexes: it subscribes for the selected trip but connects with the first trip's driver. The send is not awaited, so errors get swallowed. Geolocation.GetLocationAsync can return null, and dereferencing Latitude would then throw. Because the connection is local and never disposed, each tab switch leaks a running connection with its own handler, so updates can arrive several times.

I'll make hubConnection a field, dispose the previous one with DisposeAsync before building a new one, and use trips[itemindex] consistently. I'll await the send and skip it when the location is null, but still subscribe and start the connection. I'll also call Listview(trips) first so the list renders before the slow location lookup. A test should pin down that the send uses the selected driver's id, that switching tabs leaves exactly one live connection, and that a null location doesn't crash. Disposing the old connection when the page goes away probably still needs a look.